When feed is shared among hungry fish in a bowl, the fish can end up with more food in total than was put in. This happens once one fish is full and the rest keep getting a share. Each round should share out only the feed that is actually left among the fish that still need it, so the feed given never exceeds the feed put in.

In the branch where the total lack (totalLask) is at least feedValue, the code works out perFeed once, as feedValue divided by backlog.Count, before the while loop. Each round, a fish that lacks less than the share is topped up and leaves the backlog, and feedValue goes down. Later rounds still use that first share, even though there are fewer fish and less feed. Take a small fish that lacks 50/7 and a big one, fed 40. The first round tops the small fish up with its 50/7 and gives the big one 20, so the small fish is full. The next round gives the big fish another 20, though only 20 − 50/7 is left. So the total probably goes over 40.

My fix is to work out perFeed again at the start of each round from the feed left and the current backlog.Count. The loop only runs while backlog.Count > 0, so this never divides by zero. I'll also reword the comment to say that each round shares what is left. A test should feed two hungry fish of different sizes and pin down that the small one is full and the big one gets exactly 40 − 50/7.